The device class no longer builds. `AnalyseReturnValueHandler<T>` now receives the whole reply object and returns the parsed value. Every query in this file still passes it a two-argument lambda that returns a bool. `LoggerSqliteBriefInfo` has also renamed its fields and no longer carries a record type.

The logger list, pump, diagnostic, version, pressure, pressure-range and valve-state queries need to compile and work again. A reply that cannot be parsed must still come back as a failed response, not as a bogus value.

The pressure range now has to be read as separate lower and upper "value,unit" queries. The open/close state should no longer depend on a pressure switch type being configured. Reading the pressure control mode is also needed.

Right now each query in this file builds an `AnalyseReturnValueHandler<T>` from a lambda shaped like (string[] reply, parameter) that returns true or false. The parser fills in a parameter, and a false return means the reply was bad. That delegate now takes a single reply object and returns T. It exposes Response, DataResults and Results, as the other device classes now use. So none of these lambdas compile any more, and the bool result has no place to go.

I could rewrite every parser into the new form. That would mean moving the failure signalling into each one and touching a lot of careful parsing logic: the six pressure groups, the version split, the logger records. Instead I'll add a small private `ReplyParser<T>` delegate that takes the string array and a ref parameter. A static `Parse<T>` wraps it into the new handler. It hands the parser `result.DataResults.ToArray()`, and when the parser returns false it throws a FormatException carrying the raw Response. That exception is how a bad reply must surface as a failed response; the helper's doc comment assumes OnExecute reports it as Fault3001, and I still need to confirm that. At each call site only the constructor call and a `ref` on the second lambda parameter change.

The ref parameter needs a starting value. The logger list parser calls `parameter.Add`, so a list has to exist before it runs. `Parse` therefore creates an instance via Activator when T is a reference type with a public parameterless constructor. Value types, and classes without such a constructor, start as default(T). The parsers for Pressure, PressureRange and enums assign the parameter outright, so a null start is fine for them. Still, I should check that the iVersion parser assigns rather than mutates fields, because it may start as null.

Several things around this also have to change. `LoggerSqliteBriefInfo` now uses LoggerName, LoggerOperator, Notes and StartTime. The record type in field 0 has nowhere to go, so I'll drop it but keep the six-field minimum.

The pressure range previously sent a unit query and a range query, with the upper bound first, and built the range lower to upper. Now each of the two queries answers "value,unit". I'll reuse the existing `GetPressure` helper on each line so each bound carries its own unit. The parameter names become lowerCmd and upperCmd, and callers need a look to make sure they pass the commands in that order.

The open/close state used to fail outright whenever `PressureType.pressureSwitch` was null. I'll read the reply directly instead: quotes stripped and trimmed, "1" is Open, "0" is Close, and anything else becomes Unknow and fails the read. I'm also adding `InnerGetPressureControlMode`, built on `AnalyseDataHelper.GetPressureControlMode` over the first data result.

Tests should pin down a few things:
- A parser returning false gives a failed response, not a default value.
- The logger parse yields a populated list from a fresh empty one, and a record with fewer than six fields fails.
- The logger record's StartTime stays at DateTime.MinValue when the date does not parse.
- The range parse produces lower and upper with their own units and fails if either line is malformed.
- The valve reply with quotes or whitespace around "1" or "0" parses, while "2" or an empty reply fails.
- The integer parse still rejects a decimal reply.